When an automatic execution fails or throws, the failure result is written to an Announce other than the one the executor is working on and logging. The announcement that goes back to the caller should carry ANNOUNCE_FAILING or ANNOUNCE_ABORTED, so the sender can tell that execution did not succeed.

In the failure branch and in the catch block, the code sets AnnounceResult on this.Announce. The log lines right after that read from this.AutoExecuter.Announce.GetAnnounce(). So the result code goes onto one object while the one that gets serialized, logged and probably sent back is a different object, or at least is reached by a different path. GetAnnounce writes AnnounceResult as the fourth '^'-separated field. If the wrong object is marked, the reply still holds 0 ("not executed yet", per the enum comment) or some stale value.

The fix is to write the result to this.AutoExecuter.Announce in both places. That matches what is logged and what the executor owns. It is better than copying the value across both objects. I should check whether the success path and any other uses of this.Announce in the class have the same mismatch. A test should make the executor fail and also throw. It should then check that AutoExecuter.Announce.AnnounceResult is 2 and 3, and that field four of GetAnnounce() carries those values.